The defuse bot treats the needy capacitor as ready as soon as it is running. So it keeps breaking off real module work to discharge a capacitor that is nowhere near running out. It should wait until the capacitor actually needs attention, around the halfway point of its countdown.

Right now NeedyDischargeSolver.IsReadyToBeSolved returns true whenever the NeedyComponent state is Running. The bot therefore sees the capacitor as pending work the moment it activates and spends time on it early. I am narrowing readiness to a running capacitor whose TimeRemaining is below half of CountdownTime. That leaves ample margin to discharge it before it strikes, and in the meantime the bot can work on modules still to solve. I could have used a fixed seconds threshold, but scaling with CountdownTime copes with any countdown length.

This fits the same pass over the knob and Who's on First solvers, which also sharpen readiness. The base CanCauseStrike now also requires IsReadyToBeSolved. As a result, a capacitor that has not yet reached half time no longer counts as strike-capable, and that needs a look wherever CanCauseStrike is consulted. A test should show that a freshly running capacitor is not ready and becomes ready once its time drops under half.